The headless key runner can't drive a whole game without a very long keys file. There is no way to repeat a group of inputs, such as one pitch-and-swing cycle, a set number of times or until the game on the field ends. On the field, every press also runs frames until the screen settles, so the play goes on and the keys file can't time the next press with its own waits. Finally, a slow download changes how many frames pass before the next key, so the same keys file doesn't replay the same way.

Today the main loop reads a line, trims it, and handles everything inline. Blank lines and lines starting with "#" are skipped, "quit" breaks out, "wait N" runs frames and prints (30 if no count is given), and "tap" and "swipe" report an error with a "?" line. Any other first word is treated as a button for Press. After any successful input it calls Settle and stops if Application.isQuitting. Because the logic lives inside the while body and uses continue and break, it can't be reused for a line that contains other lines.

To support repetition, I'll move the per-line handling into a Run(string) method that returns false when the run should end. The old continue becomes return true, and the old break becomes return false. The main loop then reads while lines remain and Run keeps returning true. With that in place, "repeat N: a; b; ..." can take the text after the colon, split it on ";", and call Run on each trimmed piece. It does this N times, but first checks each round whether a BallGameModel is valid and reports IsGameOver. That lets a script say "repeat 999: ..." and trust that it stops when the game does. If any piece returns false, because of a quit or because the application is quitting, the whole run ends rather than just that round. The count is read from the characters after "repeat" up to the colon, so the form needs the colon. Splitting on ";" also means a repeat can't hold another repeat with several steps.

The second problem is Settle after presses during play. Settle runs frames until nothing has changed for 150 frames or SettleFrames pass. On menus that is what I want. On the field the ball and runners keep moving, so settling after a swing or pitch runs the play forward on its own schedule, and the keys file's waits lose their meaning. I'll skip Settle when CurrentContexts() reports "eInGameContext" and let the script's explicit "wait" lines do the timing. Other contexts keep settling as before, and the isQuitting check still decides the return value.

Third is downloads in Settle. Currently the loop runs a frame, then, if Engine.IsFetching, resets the still counter and sleeps 1 ms. The engine therefore keeps ticking frames while the fetch runs in real time. How many frames pass, and what state the next key meets, depends on network speed. Instead, I'll block before each frame until IsFetching clears, then run the frame. Frame count then no longer depends on how long the fetch takes. The still reset is no longer needed, because no frames run during the wait. The summary comment on Settle should say this.

Other parts of the same work touch the game itself: runners walking in dead-ball play, the outro leading to the end-of-game scoreboard and post-game stats, and bat contact using the bat's sweep between updates. Those are what let a repeated script play through to a game over. The runner just has to stop cleanly when it sees IsGameOver.

Tests should check that a repeat stops early once IsGameOver is set and doesn't start a round after it. They should check that "quit" inside a repeat body ends the whole input, not just the loop. They should check that a press in the in-game context runs no frames by itself. They should also check that the number of frames Settle runs is the same whether or not a fetch is slow.